Downloading the CSV upload template can leave file handles open. If copying the template into the user's chosen location fails partway, neither the template nor the destination file is closed. The user may then be unable to reopen or delete the file until the process releases it. Both files should always be released.

The template download handler opens "Resources/template/uploadfile.csv" for reading and the file picked in saveFileDialog for writing. It copies byte by byte with ReadByte and WriteByte, then calls Close on each stream. Those Close calls only run if everything before them succeeds. If the destination cannot be created, the source stream is never closed. If a read or write throws partway, both streams stay open until finalization. The saveFile and load helpers in the utility class have the same pattern, so I am fixing them the same way.

I'll wrap both streams in stacked using blocks so disposal happens on every path, including when opening the second stream fails. I could have used try/finally, but using blocks are shorter and dispose in reverse order. I'll leave the explicit Close calls inside, since closing twice is harmless. A test should make the copy fail, for example by making the destination unwritable or by interrupting the read. It should then check that the template and the destination can be opened exclusively again.